The report kinds in the ReportItem enum have names that repeat the type: DayReport, MonthReport and YearReport, as in ReportItem.DayReport. We want plainer member names without the "Report" suffix, used the same way everywhere the enum is referenced, so that call sites read cleanly and stay consistent as the enum is used more widely.

The entry point reads the selected report from State["Report"] as a ReportItem and switches on it. The day case creates a DayReportWorkItem, sets its Sheet from the worksheet name and FromDate from State["VonDate"]. The month case creates a MonthReportWorkItem with Page and PageModus taken from State. The year case creates a YearReportWorkItem with WjBeginn and WjEnde. The only problem is naming: every member carries a "Report" suffix that the enum type name already says. I am renaming the members to Day, Month and Year. Adding aliases beside the old names would leave two names for each value, so I am doing a straight rename.

This switch only changes its case labels. The work item setup and the State keys stay as they are. The enum declaration itself has to change, along with every other place that uses the old member names, probably in UI code or in whatever writes State["Report"]. The compiler will flag any reference I miss.

One edge case needs a look. If the enum values are serialized or persisted by name rather than by number, stored state with the old names would no longer parse, so I need to check how State is stored. A test should confirm that each of Day, Month and Year still creates the matching work item type.